The Zoom meeting import keeps its own copy of the Zoom recording file model, using Zoom's snake_case JSON names as C# property names. Other parts of the product describe the same Zoom API data with a shared model. The importer should use that shared model, so both sides agree on one set of types and the duplicated definitions can go away, without changing how recording downloads behave.

Today the Zoom client handles recording files as SessionRecordingFile objects from the importer's own Models.Api.Zoom namespace. It reads and rewrites their download_url field directly. When an access token is present, it tries the token against the first file's download URL. Then it loops over every file and uses WebHelpers.AddOrReplaceQueryParameterValue to set the AccessTokenQueryStringParamName parameter on each URL. I want the client to bind to the shared SessionRecordingFile in Talmevel.Data.Public.Models.ZoomApi, whose property is the PascalCase DownloadUrl. That means importing the shared namespace and switching both the first-URL lookup and the rewrite loop to DownloadUrl. I also need to alias EventDefinition to Talmevel.Log.Application.EventDefinition, because the new import probably makes that name ambiguous. The same import goes into the other importer files that touch these models.

Renaming the local class's fields would still leave two parallel definitions, so reusing the shared type is the better fix. The key risk is serialization. The shared DownloadUrl still has to map from Zoom's download_url JSON key, and I need to check how the shared model is attributed. The null and whitespace guards on the first URL stay as they are. A test should deserialize a Zoom recording payload and confirm DownloadUrl is filled. It should also confirm that every file's URL ends up with the token parameter added or replaced.